The test helper that opens the inventory and then the help book is copied in several test files. One copy waits 10 frames and another waits only 5. Each copy also has to reach the inventory window through its own local alias. Any test that needs the book open should use one shared way to open it, with a consistent wait, so that a future change to the opening sequence only has to be made once.

In LivreTests there is a private static Ouvrir that calls Fenetre.Show(null), Moteur.Image(), Aide.Ouvrir(), then Moteur.Attendre(10). Three tests use it, including the one that checks the book closes on Escape, Close and hiding the window. Another test class repeats the same four steps inline before exercising the OttoStash simulator, but it waits 5 instead of 10. The duplication is why the two waits have drifted apart. I'm moving the sequence into the shared Gestes helpers, next to Survoler and Affiche, as OuvrirLivre, and calling InventoryGui.instance directly. That way the helper doesn't depend on the Fenetre alias in whichever class calls it.

I'm keeping 10 frames as the single wait. The longer value is the safer choice for the book to finish appearing. It means the OttoStash test waits a little longer, which should only make it steadier. Every Ouvrir call in LivreTests switches to OuvrirLivre and the private method goes away. In the other test file the inline block is replaced, and I'll drop its now-unused BepInEx.Bootstrap using. I'll also drop an unused BepInEx.Configuration using in another file. It's worth checking that nothing else in those files still needs those namespaces. No new test is needed. The existing book, simulator and situations tests should still pass unchanged, and that confirms the shared helper behaves like the private copy did.